The status combo box in edit dialogs lists its choices but does not show the object's current value, and a choice made by the user is never saved back to the object when OK is pressed. The box should show the stored value and write the chosen one back, so editing a field like status actually works.

Right now the combo box fills netComboBox.Items from the decoded constants list, and nothing more. Nothing selects an entry, so the box opens blank even when the object holds a value such as "active". The getControlData override only calls base.getControlData(), so a selection never reaches PDObject. After the loop I set SelectedIndex to Items.IndexOf the attribute value. IndexOf returns -1 for a value that is not in the list, and that clears the selection, which is fine. I don't add the unknown value as a new entry.

When writing back, I check BoundToObject, valueReadonly and a non-null SelectedItem first. That way read-only or unbound boxes, and a box with no choice, do not overwrite the attribute with an empty value. The test should check that "active" is preselected, that choosing "retired" and pressing OK stores it, and that no lock is left behind.